In the tutorial step that points the arrow at the tomato or lettuce station, the distance variables are named as if they measured a container and a plate. That misleads anyone reading the comparison. The names should say which station each distance belongs to, and behaviour must not change.

The branch covers the case where the player holds neither ingredient. It takes the squared distance from the player's character to tomatoModule and to lettuceModule. If the tomato distance is greater, the arrow goes to lettuceModule.ContainerPosition; otherwise it goes to tomatoModule.ContainerPosition. The logic is correct, but the locals are called fromContainerSquareMagnitude and fromPlateSquareMagnitude. Those names do not match what they hold, so the ternary reads as though it compares a container with a plate. It may be that they were carried over from a similar step elsewhere.

I rename the locals to fromTomatoSquareMagnitude and fromLettuceSquareMagnitude and update the condition to match. I keep the reused vec variable and the sqrMagnitude approach, because the existing comment already justifies them. The strict greater-than still sends ties to tomato. This is a rename only. There is nothing new to test beyond checking that the arrow still picks the nearer station and that ties still go to tomato.